The startup code that restores the last note reads its saved id into a variable named `ci2`. That name reads like a second category id, sitting right after `ci` for the category, so the line is easy to misread. Give it a name that says it holds a note id, with no change in behaviour.

When the window starts, it parses the saved "category" setting into `ci`. Later in the same constructor it parses the saved "note" setting into `ci2` and passes it to `LoadNote`, falling back to -1 when parsing fails. `LoadTask` gets `t`, falling back to 0. The behaviour is correct. The problem is the name: `ci2` suggests another category id, and someone skimming might think the note restore depends on the category setting. Renaming it to `ni` matches the `ci` pattern and marks it as the note id. Both out-variables live in the same scope, so the new name must not clash with `ci` or `t`, and `ni` does not.

This is a readability cleanup, so the -1 and 0 defaults and the order of `LoadNote`, `LoadTask` and `ApplySection(true)` stay exactly as they are, and the comment above the line stays accurate. The related tidy-ups elsewhere also change no behaviour. No new test is needed, but existing startup tests should still show that a missing or unparsable note setting loads -1 and a missing task id loads 0.